The view tests build their own list tables by hand. Each one repeats, per kind, the column names that UserInput.GetDataTable is supposed to produce: "Select All", an attachment icon column, the text columns, and a hidden "Tag". If the program's table changes, the tests keep passing against a table the program no longer makes.

The list views should be tested with the table the program itself builds for each kind. The tests should also cover two cases that are not tested today: a distribution list shown in the contact preview (its name and note), and the attachments shown in the task preview.

Today ListTable takes a flag for the icon and a list of column names. It builds a DataTable with "Select All" as bool, an optional "Attachment" Bitmap column with an "Image" extended property, the text columns as strings, and a "Tag" column marked "Hidden". The list-view theory then calls ListTable in each branch of its switch, with a hand-written column list per kind: Mails, Calendars, Contacts, Tasks, Notes, and Journals as the default. These lists copy what UserInput.GetDataTable does. That is the problem: they can drift from it, and nothing would notice.

The simplest fix is to let the test ask the program for the table. GetDataTable is a static non-public method on UserInput. It takes the control name, which is the kind followed by "ViewUserControl". I can reach UserInput through the existing ProgramType helper and call GetDataTable by reflection with BindingFlags.Static | NonPublic. I could instead keep the hand lists and add a test comparing them to GetDataTable, but that keeps two copies where one is enough. With the real call, the table is built once above the switch, and each branch only sets up the view, grid, event name, text column and ids. The names passed in must match exactly what GetDataTable switches on. The theory's kinds are plural ("Mails", "Calendars", …), so "MailsViewUserControl" and the others need to be names GetDataTable accepts. I still need to confirm that against UserInput. If a name is not recognised, it probably returns an empty or null table, and the test would fail in a confusing way.

ListRow still builds rows by hand: the check value, the icon (none for notes), the columns, and the id. Its cells must line up with the real table's columns. So its summary should stop saying "text columns" and just say the columns of GetDataTable for that kind. I should check that the row arrays still match the real column count and order for every kind. The default branch is Journals, so its table comes from "JournalsViewUserControl".

For the distribution list, DetailContactView.AssignValues is called with a DistListItem whose DLName and Body are set, plus null as the second argument. The test should check that TbxName shows the list name, PBMailDetails shows the note, and TBNumbers is empty, since a list has no phone numbers. That last check guards against leftover or invented number text. I need to confirm that AssignValues takes a DistListItem, or a base type it derives from, with that second argument.

For the task preview, I give the task an Attachments ArrayList holding one Attachment with the file name "report.pdf". After AssignValues, the toolStrip_Attachments ToolStrip should hold exactly one item, with the text "report.pdf". After ClearValues it should be empty, next to the text boxes that are already checked there. The test name should change to say it covers attachments. The test reads the strip through the existing Field helper and uses Cast/Select on its items. The file probably needs System.Collections and System.Linq usings for ArrayList and those calls, which I must check.

The tests should pin down that each list view works on the program's own table, still shows the rows, and raises the clicked row's Tag. They should show that a distribution list's name and note appear with no numbers, and that task attachments appear and are then cleared.